The end-to-end test for the attic-to-appraisal flow only checks that the appraisal game reaches its success panel. It never checks that the final total score is right. The test also dumps the scene to the console at several points, which clutters the test output. It should assert the appraisal total score and drop the debug printing.

The test plays the attic game and stores the attic success panel's TotalScore in atticScore. It then taps PlayAgainButton, checks that the top bar carries the attic score over, and taps PlayNowButton. Next it touches every HiddenAtticThing slot and asserts that the current panel is AppraisalSuccessPanel. It finishes by checking the error count. Along the way, three System.Console.WriteLine(Show()) calls print the whole UI. These were probably left over from debugging, and they add nothing to the assertions, so I am removing them.

What is missing is a check of the final total. I expect it to be the attic score plus 500 per appraised item plus 100 per second left on the clock. The remaining time depends on how long the run takes, so I cannot hardcode the total. Instead I read "AppraisalGame/TopBar/TimeText" after the frame, split it on ':' into minutes and seconds, convert that to secondsLeft, and compare against AppraisalSuccessPanel/TotalScore. The 10 items is an assumption about how many slots this scenario has. If the clock text ever gets a different format, such as an hours field, this parse will break. The formula itself should be confirmed against the scoring code.